On the map scene, the poacher's net can stay dangerous after the catch is over. It is meant to reach out over the bird's place only while the catch clip plays and to pull back when the clip ends. If the clip is cut short, the net is never pulled back, and it keeps capturing the player after the poacher has moved on. The net's reach should follow the clip exactly: out while it plays, back as soon as it ends or is interrupted.

Today the scene setup chains the poacher's controller with timed transitions, from READY CATCH to CATCH and from CATCH to CATCH END. It hangs two animation events on that chain: NetOut at the start of READY CATCH and NetBack 0.5 into CATCH. NetSwing answers those events by turning the net's collider on and off, and the collider starts disabled. Both events are one-shot. If the animator leaves the clip before NetBack's time, for example because the poacher is sent to another state, the collider is left enabled. The net tagged CapturesPlayer then keeps its trigger live indefinitely.

I'd rather not add more events to patch every exit path. Instead I'll make NetSwing derive the collider's state every frame: enabled exactly when the Animator's State is "READY CATCH". There is then no stored "out" flag that can go stale. The timed chain and its events become unnecessary, so I'm dropping them, along with the initial disable that Update now covers. This narrows the reach to the READY CATCH state only, not into CATCH as before, which matches the comment's intent. I still need to check that the Poacher code itself drives the animator through its catch states, because without the Then chain nothing here advances them.

One edge case is physics running before the first Update. The collider is no longer disabled at setup, so it could be briefly live. With the entry state INVISIBLE, that window is probably harmless, but I'll confirm. A test should enter READY CATCH and check that the collider is on, then force any other state mid-clip and check that it is off on the next frame.